When a group's role instance changes, the cleanup that removes prior-policy metadata tied to an earlier instance filters on the old member names ScopeNo and PrincipalNo. It has to filter on the group principal type and ID again, so that stale entries for the group are deleted and the store builds and runs consistently.

The loop over metadata.Values picks the entries to delete. It keeps an item when ScopeNo is 1, Fields contains "g", PrincipalNo equals groupNo, and Fields("g") differs from roleInstance. The rest of the store, for example ValidateReplacement and IndexMetadata, now identifies a record by PrincipalType and PrincipalID, the same columns the DELETE filters on (PrincipalType=1 AND PrincipalID=@group). The old names no longer line up with that, so this filter should use PrincipalType = 1 and PrincipalID = groupNo. The check on "g" and the comparison with roleInstance stay as they are.

I'm only renaming members here, not changing what gets matched. The predicate and the DELETE statement should agree on what a group row is. Other files that still use ScopeNo or PrincipalNo probably need the same fix, and that needs a check. A test should seed metadata for a group with one entry for an old "g" value and one for the current instance. It should then confirm that only the old entry's row is deleted, and that rows for other principals or principal types are left alone.